During a batch optimization run, the licence state is read again for every file, in more than one place per file. The run should use one licence state from start to finish, so the whole batch is handled the same way.

Optimize loops over FilesList.Items and consults Licensed twice per item: once before processing the file and once after the output is written. If Licensed is a property that is evaluated on each access, which is probable, it may do repeated work for every file. Its value could also change partway through the loop. In that case one file could be handled under one state before processing and under another after, and files in the same batch could be treated differently.

I plan to read Licensed once at the top of Optimize into a local Boolean, Unlimited, and use that local at both points in the loop. I prefer this to adding caching or locking inside the Licensed property, because that would affect every other caller. The rest of the loop stays as it is. A test should change the licence state during a multi-file run and confirm that every item in the batch is handled according to the state read at the start.